Business policy items whose XML contains backslashes or line breaks break the page. The XML is embedded in a single-quoted JavaScript string, and only quotes are escaped today. Any policy XML, multi-line or with backslashes, should reach the script intact.

GetPolicyItemXML returns policyItem.XmlCode with only single quotes turned into \' so it can sit inside a single-quoted JavaScript string. That is not enough. A raw newline or carriage return ends the string literal with a syntax error, and policy XML is very likely multi-line. A backslash already in the XML gets read by JavaScript as the start of an escape, so the string changes or the next quote escapes wrongly. U+2028 and U+2029 also end string literals in older engines.

I'm keeping the existing Replace chain rather than bringing in a general encoder, because the contract stays "fits inside single quotes." Order matters. Backslashes have to be doubled first, or the backslashes added for quotes and line breaks would be doubled again. Since \r and \n are mapped separately, CRLF becomes \r\n. A test should round-trip XML containing a backslash, a quote, CRLF, and U+2028, checking the exact escaped output.